The homepage and Paint button tests prove too little. Their success case also searches the system's /usr/bin and /bin, so a real program there could be launched, or could satisfy the test, instead of our stub. The success case should depend on the stubs directory alone.

Today VisitHomepage_ReachesExplorer_OrShowsTheErrorButtonWithoutIt and EditWithPaint_ReachesPaint_OrShowsTheErrorButtonWithoutIt call ClickWithPath with Stubs followed by ":/usr/bin:/bin" for the case that should succeed. They call it with "/nonexistent" for the case that should show the error text. Appending the system directories means a null result does not prove that our stub was reached. A same-named binary on the host could be found instead. That makes the test host-dependent and could start a real program. Passing only Stubs is the simpler fix and is better than filtering or reordering. The success and failure cases then differ in exactly one thing: whether the stub is on the path.

One thing I still need to check: if a stub script relies on finding commands such as sh or env through PATH, it fails once the system directories are gone. Shebangs with absolute paths are unaffected. The error messages and the true argument for btnEdit stay as they are. Separately, the settings setup in Ui is being split into Defaults, so tests can reset settings without showing a form.